The site/server communication library that the game scripts compile against is now exposed under the GssSiteSystem namespace, and its server entry point is GssSiteServer. The old Pelderix names are gone, so the shop screen no longer builds. The shop top screen opens the gacha, shop and exchange webviews through that library. It needs to compile against the renamed library again and keep opening the same pages with the same user id and auth key. The other screens that use the library need the same update.

ShopTop imports the PelderixSiteSystem namespace. Its callbacks, including CBwv_ShopTop and CBwv_BarterTop, each build a URL with GameConnectUrlmake.makeURI. They pass PelderixSiteServer.WebviewUrlHead for a relative path ("/wv/gasha/index.php/", "/wv/shop/index.php/", "/wv/event/exchange_list.php/"), plus StorageData.MyUserId and StorageData.MyUserAuthKey, and hand the result to WebviewDispOn. The library is now GssSiteSystem with GssSiteServer, so these references no longer resolve. GameConnectUrlmake is unqualified here, so it is probably picked up through the using directive and keeps working once that directive points at GssSiteSystem.

The fix is a straight rename: swap the using directive and the three PelderixSiteServer calls. The paths, the argument order and the null/empty handling in WebviewDispOn stay exactly as they are. I could add a compatibility alias or a shim named after the old namespace, but that would keep two names alive for one library. Renaming at the call sites matches what the other screens are doing.

The other users need the same treatment. MyPage, TeamRepair and TitleBoard all refer to PelderixProtocolBase, which becomes GssProtocolBase, and to the error enum. Those error checks now compare against GameConnectError.NONE, so the older NOERROR and NoError spellings have to move over as well. Any remaining Pelderix references elsewhere in the project still need a search.

Testing comes down to two things. The project has to compile. Each of the three shop entries must still open a webview whose URL is built from the same path, user id and auth key as before.